In the reporting command classes, each lazily built command group copies its id field into a throwaway local just to pass it to the CommandGroup constructor. That temporary adds noise for no gain. Build each group straight from its id field, with behaviour unchanged.

In the context menu and context bar getters here, a local named id is set from idReportContextMenu or idReportContextBar and used only once, as the first CommandGroup argument. The editor command class has the same pattern in its toolbar, main menu, context menu and context bar getters, with idReportToolBar, idReportMenu, idReportContextMenu and idReportContextBar. The local does nothing: it is never changed or reused, and the null check and caching of the group stay the same. So I pass the id field directly and drop the local. I keep the empty element arrays and the explanatory comments as they are.

Renaming or restructuring the getters would go beyond this cleanup, so I leave them alone. The order of the CommandGroup arguments and the four nulls stay as they are. No new behaviour needs a test. A check that each getter still returns a group with the expected id, and the same instance on repeated calls, would cover it.